The rigid spin-image scan-to-scan methodology ignores its configuration. The factory is handed a parameter string and throws it away. A methodology built without parameters also has no usable settings. Alignment should honour the supplied parameters, and it should use sensible defaults when none are given.

Right now the factory's Invoke(string paraStr) constructs RigidSpinImageScan2ScanMethodology<T> with nothing set. The paraStr argument is never used, so every caller gets the same unconfigured object. The parameters field is also declared with no initializer. That means any instance made some other way, such as through deserialization or a default-constructed factory path, starts with a default struct or a null value instead of real settings. I'll give the field an initializer of SpinImageAlignment.DefaultParameters. The sibling align classes that carry the same field get the same initializer. Invoke will then set parameters from SpinImageAlignmentParams.CreateFromString(paraStr).

One thing to check: DataContract deserialization skips field initializers. If that matters here, a deserialized instance probably still depends on the serialized "Parameters" member being present. I also need to look at how CreateFromString handles an empty or malformed string, because the factory now passes paraStr straight through. A test should build the methodology through the factory with a non-default parameter string. It should assert that those values reach the alignment, and separately that a plain construction picks up the defaults.